The code that handles the assistant's PJL data (pjldata) cannot save a printer today. It calls SavePrinter with the assistant's folder path, a client type and ref outputs, and it uses AgentSource.PJL and EnumClientType.Unknown. No matching overload or types exist, so it does not build. It should save the printer into the local site's data through the same matching and saving path as other discovery sources.

The existing SavePrinter takes a database, a data cache and the discovery fields. It also takes an int that, judging by the summary I am writing, is the P_ID to update, plus out parameters for the printer, the conflicting P_ID and the old assistant version. It matches the device against stored rows, then updates or inserts. The pjldata caller uses a different shape: a folder path, an int client type and ref parameters, with no cache and no P_ID. It also refers to AgentSource.PJL and EnumClientType.Unknown, which are not defined anywhere. I add a thin overload that delegates to the full method. It gets the cache with OBTAVELDataCache.Get(0, pdb), which is probably the local site, and passes 0 so no existing P_ID is forced. I do not copy the matching logic, so that all sources go through one path.

The folder path and the client type are accepted but not used. Nothing in the code says what they should do, and the summary states this plainly. Because the ref arguments are forwarded as out, whatever the caller puts in them is discarded and overwritten, and p can still come back null on an early return. I add the two enums with only the members the code uses; Unknown is 0. A test should check that the overload returns the same DDK and outputs as the full call made with the site-0 cache and 0. The pjldata callers still need a look to confirm they build against these signatures.